Tapping the pause button during play also counts as a touch on the playfield. The balloon gets pushed as if the player had touched the scene, so pausing nudges it off course. A touch that lands on the pause button should leave the balloon's velocity unchanged. A touch elsewhere on the screen should still push it as before.

In the level tests a touch is a fingerId-1 entry in Input.touches, with a matching mouse position and mouse button, moved through the Began, Moved and Ended phases. Today a touch anywhere seems to push "__ballon_top". The input handling probably does not check whether the touch lies over a UI button first. The fix I plan is to cast a ray through the UI camera and ignore the touch when it hits Button_Pause. A fixed screen-rectangle check would also work, but it breaks as soon as the button moves. For the ray to mean anything in tests, the scaffolding must match a real scene. The UI camera has to sit in front at z = -10, and Button_Pause has to sit at the camera's top-right corner, (7.5, 4.5, 0). The menu pager gets the same treatment, so a release over Button_Next_Page does not snap the pages.

The test is a helper that holds a touch for half a second and returns the change in the balloon top's velocity. It checks that the change is about zero at (760, 456), over the pause button. It also checks that the change is greater than 1 at (600, 240), so the fix cannot pass simply by ignoring every touch. The helper must clear touches and release the mouse button afterwards, so the second push starts clean.